Our controls namespace is gaining its own controls that reuse WPF control names. Once that happens, the toggle switch's inner slider and its automation peer must still use WPF's built-in slider. The toggle switch's thumb behaviour and accessibility should not change at all.

ToggleSwitchInner derives from Slider, and ToggleSwitchAutomationPeer takes a Slider owner. Today both names resolve to System.Windows.Controls.Slider through the using directive. C# looks in the enclosing namespace, Quavilor.GaldaRio.WPF.Controls, before it looks at usings. So a same-named type added there would win. The base class would then either silently change to our type or fail to compile, depending on what that type is. The same risk hits MenuFlyout with ContextMenu, and I am qualifying that one the same way. Other references to clashing names in this namespace probably need the same check.

I will write the full System.Windows.Controls.Slider name in both places. A file-level alias would hide the library's own type for the whole file, which is confusing. Renaming our new controls is not an option. The constructor still casts owner to ToggleSwitchInner, so peer creation is unchanged. A test should check that ToggleSwitchInner is a System.Windows.Controls.Slider and that the peer still reports the name and help text it was given.